Every time driving settings are applied, each wheel collider gets its own brand-new physics material, even though they all carry the same grip. The wheel setup also quietly skips wheels without a rigidbody, which hides a broken vehicle. I want one material shared by all wheels, and a missing wheel body should fail loudly.

Right now the code picks a grip value, either the driving configuration's `GetGrip()` when it is enabled or `_componentLevels.WheelGrip` otherwise. It then walks every wheel joint's GameObject and builds a fresh `PhysicsMaterial2D` inside the inner loop for each `Collider2D`. So a wheel with two colliders gets two identical materials, multiplied across wheels and across every time the settings are applied. I'll build the material once, with the same friction choice, and assign that instance to every wheel collider.

Sharing one instance is fine because every wheel gets the same friction anyway. A later apply builds a new material rather than changing this one. I'm also dropping the `wheelBody != null` guard on `angularDrag`. A wheel driven by a joint probably always has its own `Rigidbody2D`, and silently skipping a missing one would only hide a broken prefab. This matches the null-guard removals being made in the recorder and camera follow. A test should check that all wheel colliders reference the same material, that its friction follows the enabled/disabled grip source, and that each wheel body's angular drag equals `GetWheelAngularDrag()`.